The per-product stock transactions report returns nothing for a period that has no stock reset inside it. A stock change made today never appears, even though the stock totals reflect it. The report should list every movement in the requested period, so stock history can be audited.

In the repository, the report's lower bound is the latest stock reset on or before fromDate. The upper bound, stockResetDateTo, is the latest reset with g.Date > fromDate and g.Date <= toDate. When no reset falls in that window, DefaultIfEmpty() with no argument yields DateTime.MinValue. The query's condition "Date" <= '{2}' then excludes every row, which the current comment itself admits. The fix is to pass toDate to DefaultIfEmpty, so an empty window falls back to the end of the requested period. Moving the upper bound to toDate in every case would be wrong, because a reset inside the period is meant to cap the range, and that behaviour should stay.

For the test, I extend the stock change scenario. Flour gets 10 and sugar gets 4 on one document, then I request flour's transactions from today to tomorrow at offset 0. The assertion that pins the fix is that transactions holds exactly one entry and its quantity is 10. This also checks that the sugar row on the same document is filtered out by ProductId.